The end-of-run money calculation and the bird-collision handling in the game scene use throwaway local names such as val2, val3, s, a1, val4 and bA. Because of them, anyone checking how photos, the camera upgrade and subtractions turn into money has to trace every line. The same unclear names show up in the skills, level-data and workshop scripts. I want these locals renamed so each name says what it holds. Behaviour, including how the camera bonus is truncated, must stay exactly the same, so that balancing work can rely on the code reading as intended.

The money calculation is simple once you decode it. It starts from the distance score. It then multiplies the count of good photos and of double photos by their per-photo values from m_LevelData, and sums the two. The camera upgrade applies a percentage to that photo sum only, using integer division, so the example in the comment holds: 90 at 15 gives 13, for 103. Last it adds the subtract count times getSubstractMoney and stores the total in m_PermanentVariables.money. The problem is not the logic but the names. "s" and "a1" hide the fact that the bonus applies to photo money and not to the running score_money total. A later reader could easily "fix" that by moving the bonus.

I'll give each local a name for what it holds: goodPhotoMoney, doublePhotoMoney, photoMoney, cameraBonus and substractMoney. I'll keep the existing "substract" spelling so the names match getSubstractMoney and the substracts field. I also considered folding the expressions into one line or pulling out a helper. I'm not doing either, because a pure rename keeps the order of operations, and so the truncation, plainly the same. The comment's example needs its variable names updated to match. In the collision branches, bA becomes birdAsset. It is a struct-like copy that is read, modified and written back into m_ListBirds, and the write-back must stay. Both branches declare it in separate scopes, so the new name doesn't collide.

The other scripts get the same treatment. In the skills script, m_SkillMoney is really the SLevelData instance, so it becomes m_LevelData. In SLevelData, auxIndex becomes row and auxWorld becomes world. In the workshop, np, my0/mx0, cont and idRovito get descriptive names. Each of these is local or private, so nothing outside should break. I still want to confirm that no serialized field or inspector reference depends on m_SkillMoney's name. It is assigned in Awake with FindObjectOfType, so probably none does.

No behaviour change is expected, so a test should pin the money result for fixed inputs. One case is 90 photo money with cameraUpgrade 15, which should produce a bonus of 13. A value like 99 at 15% should check that truncation still gives 14. Adding substract money should confirm the bonus doesn't touch it. A check that a collision marks only the addressed birds would cover the birdAsset rename.